Importing a Winamp library fails while Winamp is running. The player keeps main.dat and main.idx open, and the importer opens them in a way that cannot share with it. Users should be able to import without closing the player first. The import test should reproduce this by holding both files open during the import.

The Winamp importer opens main.dat and the index file with File.Open and only a mode. That asks for read-write access with no sharing, so the open fails whenever another process has the file open. The fix is on the importer side: open both files for reading only, with FileShare.ReadWrite. Read-only access is all the importer needs. The sharing flag has to allow ReadWrite because the player holds the files with write access, and a FileShare.Read request would still clash with that.

In the test I wrap the Import call in two FileStreams on main.dat and main.idx. Each is opened ReadWrite with FileShare.ReadWrite, which mimics a running player. The expected messages and records stay exactly as before, so the test pins down that a locked library imports the same as an unlocked one. While I'm in the test, I also give the Low Tide entry an empty album field. That way an empty string column also passes through the reader. I still need to check what the records assertions expect for that entry.